The camera SDK's shared enumerations for user security level, firmware-check result, stream state and settings category now use one unified set of member names. This B-series SDK class still refers to old names that no longer exist there, such as SLAll, NoError, EXCEPTION, ImageSettings and VideoSettings. As a result it does not build. It needs to use the current names while keeping its behaviour: admin-only firmware update and configuration, firmware file checks, recovery after a stream error, and the image and video settings forms. The sibling B-series camera classes are being brought in line in the same way.

This class still speaks the old vocabulary of the shared camera enums. UpdateFirmware, the video setter, the file-upload path and ConfigureVideo each guard with CheckSecurityLevel(sl => sl == UserSecurityLevelType.SLAll). UpdateFirmware rejects a file when CheckFirmwareModel returns anything other than CheckFirmwareStates.NoError, and CheckFirmwareModel itself ends by returning NoError. CameraStreamStateChanged reacts to StreamState.EXCEPTION. TryGetForm switches on SettingsCategory.ImageSettings and VideoSettings. None of these names fit the consolidated enums. The sibling classes show the new spellings: Administrator, OK, Error, ImageOptions and VideoOptions.

The mapping is mostly mechanical, but I want each one to mean the same thing. SLAll is used here as the gate for operations that only a full-rights user may perform, and the sibling classes map their own old names (All, ULSL_ADMINISTRATOR, Control) to Administrator. So the predicate stays an equality test against Administrator, and a lower level is still refused. NoError was the success value of CheckFirmwareModel, and OK is what the other classes now return for a valid file. So the comparison in UpdateFirmware and the final return in CheckFirmwareModel both move to OK together. If only one of them moved, every firmware would be rejected. EXCEPTION maps to Error, as the ZenroRel class does with Faulted, so the reconnect attempt guarded by !isSourceDisconnected still runs. ImageSettings and VideoSettings become ImageOptions and VideoOptions. The megapixel branch for the image case and the IsMegaPixelCamera assignment for the video case keep their logic.

One spot is not a pure rename. In the ".uke" branch, the outer test compares the device type from CalculateDeviceType against DVS_MACHINE_TYPE.B920. I am changing that lower bound to HH5301, which is also the first model the inner test singles out. Whether this widens or narrows the set of device types that pass depends on where B920 and HH5301 sit in DVS_MACHINE_TYPE. I still need to look at that ordering, and at the else path, before I am confident that no device type quietly changes between accepting and rejecting .uke files.

The using for Peldatro.ExceptionHandling goes. Probably nothing in this file needs it any more. The ZenroRel class shows the same kind of cleanup, where a static ExceptionExtensions call becomes an extension-method call. The build will tell me if something here still depended on that namespace. I considered keeping the old names as aliases in the enums, but that would leave two spellings for the same value in every switch and comparison, and the other classes are already moving to the new names.

Beyond this file, every other place that compares against the old members of UserSecurityLevelType, CheckFirmwareStates, StreamState or SettingsCategory has to change in the same way. That includes the base classes that call TryGetForm and raise CameraStreamStateChanged. The SettingsCategory mapping is not uniform across classes: one sibling maps its Other case to DateTimeOptions. So I should check that each old case lands on the intended new member, not on a name that merely looks similar.

Tests should pin down the following. UpdateFirmware throws for a non-administrator level and proceeds for Administrator. A file that CheckFirmwareModel accepts returns OK and is not turned into an UnknownFirmwareTypeException. A StreamState.Error notification while the source is still connected triggers the recovery path. TryGetForm returns the expected forms for ImageOptions on megapixel models and sets IsMegaPixelCamera for VideoOptions. The .uke check should have a case for each device type around the HH5301 bound, covering HH5301 and HH5700 at minimum, so that the outcome for those models is recorded explicitly.